After an AHA record has been played, loading something else (a generated test waveform, a CTS file, or an ECG imported through the file-load dialog) still behaves as if an AHA record were loaded. The new signal should play on all leads, as it does from a fresh start.

The main form keeps an `AHA` flag, and nothing clears it when other data comes in. The waveform generator, the CTS loader and the two completion paths in the file-load form all set `ECGDataReady` and refresh. None of them touches `AHA`, so the AHA state, probably a reduced lead set, carries over into the next signal. I will reset `AHA` to false at each of these load points, next to where `ECGDataReady` is set. Clearing it centrally, for example in `UpdateGraph`, is tempting. But the AHA loader itself probably goes through that same refresh, so the flag belongs with each non-AHA loader.

The existing tests start from a fresh form, where the flag is presumably already off, so they would pass either way. I will set `mf.AHA = true` before loading in `LoadFunction`, in the cycle/displayed-waves test (which expects three visible graphs), and in the file-load test before `GetECG`. They then pin down that each non-AHA load clears the leftover state.